In the history merge that carries fit results across, the local variable for the matched region from `since` is named `tail`. That reads as if it were the tail fit result, yet all three results come from it. It should be renamed so the code says what the variable is, with no change in behaviour.

In FlimHistory, each region is matched to the first region in `since.Regions` that has the same Outline. When there is a match, the code copies that region's TailResult, GaussIrfResult and MeasuredIrfResult over the current ones whenever they are non-null. The matched region is held in a variable called `tail`. So `tail.TailResult` sits beside `tail.GaussIrfResult`, and the tail fit looks special when it is not. I am renaming the variable to `sinceRegion`, which says where it comes from and that it is a whole region. The same kind of naming cleanup is probably happening in related files as well.

This is purely a rename. The first-match rule stays, as do the comparison by outline only and the fallback of `??` to the region's own result. No other code depends on a local name. The existing tests for merging results by outline should still pass, including the cases where a region is renamed and where two regions share an outline. No new test is needed.